The asphalt mixing station API has a quantity summary, but no reports. Users need hourly output, overproof counts per material, and a per-material detail report over a chosen date range that can also be downloaded as Excel. These endpoints should return data for a freshly written batch, and tests should prove they do.

The test class already writes one batch through WriteBatchAsync. It then matches each endpoint's JSON against a regex in Reports_and_lists_show_the_written_batch, and qty-report gives 4.0 for today. I can extend that same theory with the report routes rather than write new fixtures. The report service groups the hours, days and months reports, and the overproof report, by a period function. That grouping runs in memory after loading rows from the start of the period. So for type=hours I expect one item: the batch's hour with value 4.0, and one Stone group counted once, provided the written batch has an overproof Stone detail. I should check that the overproof route segment, "overproot", matches what the controller actually exposes, because the name looks unclear.

The detail report filters on StartTime and EndTime, so the test needs both. A fixed range from 2000-01-01 to 2100-01-01 keeps the batch inside it whatever the clock says, and I keep it as one constant shared by the JSON and Excel paths. The Excel export is a zip-based workbook, so checking that the body starts with "PK" is enough there. The hourly reports start at DateTime.Today, so a batch written just before midnight could probably fall outside that window.